Code across the app tells bays, fittings and positions apart by comparing `typeIndex` against bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. In this file that happens in the front-on template choice, the edit template selector and the check on the current selection. Readers must remember or look up what each number means. The same numbers are repeated in several other files, and a wrong digit compiles without complaint. The literals should give way to named references to these type codes, with behaviour exactly unchanged.

This file uses `typeIndex` in three places. The front-on template choice returns `fittingLabelTemplate` when `facingType == -1` and the object's index is 2, and `positionLabelTemplate` for any other -1. The edit-template switch maps 1 to `BayEditTemplate`, while 2 and 3 cast to `FittingObj` and `PositionObj` and branch on `FittingType`. The selection check takes the first selected object as a position when its index is 3. Those casts hold only because of an unwritten agreement about what each number means. The comments explain the numbers, and the same agreement is repeated in the drawing, export and ID/name helpers.

I'm adding named constants on `PhysicalObj` (TypeIndexBay, TypeIndexFitting, TypeIndexPosition) and using them in every file that compares against these codes. I'm not using an enum. `typeIndex` is compared as a plain integer everywhere, and changing its type would touch every model class and perhaps anything stored or serialized. Constants can be used as `case` labels and keep the current values, so each switch compiles the same way and behaves the same. Point of sale (4) is left as a literal for now. That is deliberately narrow scope, though it leaves the codes inconsistent and probably needs a later follow-up.

The values must be exactly 1, 2 and 3. If one were wrong, the casts to `FittingObj` or `PositionObj` would fail at runtime rather than at compile time. A useful test checks those constant values. It should also confirm that a fitting label and a position label with `facingType == -1` still get their respective templates, and that the edit selector still returns `BayEditTemplate` for a bay. I still need to search for other literal comparisons against `typeIndex` that this pass misses.